The `updata` class exposes the watch list of shares under two names. One is `WatchList`. The other is `zixuangu`, a property that only forwards to `WatchList`. Callers use the two names interchangeably: the list form, the main form's ticker loop, and the tests. Anyone reading the code has to work out that both names refer to the same list. I want a single English name for the watch list everywhere, with the old alias gone. That way there is one obvious way to reach the data and no duplicate accessor to maintain. Behaviour must not change.

Today `updata` holds the list in a public field, `WatchList`. It also has a public property, `zixuangu`, whose getter and setter read and write that same field. The list form uses `zixuangu` in every place it touches the list. It sets `G_IS_CHECK` on checked rows by row index. It rebinds `bindsource.DataSource` after adding, deleting, refreshing and auto refreshing. It hands the list to `ini.write_ini_file` to persist it, and it checks for null and an empty count before calling `Once_Flash_Act`. The main form also assigns `INI_INFO.zixuangu` from `read_ini_file` and reads it in the timer loop that collects checked shares into `gg`.

The problem is naming, not logic. Two public names resolve to one object, so a reader can't tell from a call site whether they are the same list. The alias also hides the fact that `WatchList` is a plain field that anyone can replace. I could go the other way and keep `zixuangu` as the only name, but it is opaque to most readers. `WatchList` already exists and describes the contents. So I will remove the forwarding property and point every caller at `WatchList` directly.

Because the property only forwards, every read and write through `zixuangu` becomes an identical read or write of `WatchList`. The setter case matters most. In the main form, `INI_INFO.zixuangu = ini_file.read_ini_file()` replaces the list. Assigning `WatchList` does the same thing, so the default empty list from `updata` stays in place when the file returns nothing. The binding calls also need a check. `bindsource.DataSource = upd.WatchList` gets the same `List<Info>` reference, so the grid, `ResetBindings` and `RemoveAt` behave as before. In the check-marking loop, `upd.WatchList[row]` indexes the same list, so the row order must still match list order, as the comment there says. I'm only renaming. Rows left unchecked still keep their previous `G_IS_CHECK`, and I won't touch that.

Once the property is gone, the compiler will catch any caller I miss. That is the main safeguard, and it is why I'm deleting the alias rather than marking it obsolete. I'll go through this form, the main form and the test project. The tests read `list.upd.zixuangu.Last()` and `next.INI_INFO.zixuangu`, and they assert emptiness on `strip.INI_INFO.zixuangu`, so they need the same rename. Reflection or string-based binding such as `DataPropertyName` wouldn't be caught by the compiler. The grid binds to the list itself, not to a property named `zixuangu`, but I'll still search the designer files and any settings for the old name. The ini code probably works with the `List<Info>` passed in and doesn't know the property name, but I'll confirm that too.

I'll also update the comments that mention `zixuangu` so they match. That includes the note about the grid row index and the main form's note about the default from `updata`, so no stale references remain.

For tests, the existing ones cover the behaviour once they use the new name. One is the round trip where the list form saves max, min, cost and position values and a fresh `Form1` reads them back in order. Another is the case where an empty ini file leaves `WatchList` empty and the label uses the default black colour. A third checks that `updata_data` keeps the last fetched quote at the end of the list. Together they pin down that reading, writing and replacing the list behave as they did through the alias. Nothing new is needed beyond the project building without the old property.